The comments around the file-open filter in the "Install library" file selection claim that the list of converter GUIDs is off by one against the dialog's filters. That claim is wrong, and it invites someone to "fix" working code. Picking a legacy-library filter has to keep mapping to its project converter, so the comments should describe the real filter layout.

The code builds a flat "label|pattern" filter string in a fixed order: FileOpenFilter1, then FileOpenFilter2, then each converter factory's filters, then a closing built-in filter. Alongside it, it builds possibleConvertersFacts, which starts with three Guid.Empty entries. After the dialog closes, the code reads possibleConvertersFacts[fileDlg.FilterIndex - 1]. The current comment says only two built-in filters come before the converters, and works through an example where index 3 maps to Empty and index 4 maps to the converter. The comment further down repeats "Two built-in filters come first". But FileOpenFilter1 holds two label/pattern pairs (the two compiled-library formats) and FileOpenFilter2 holds one (the plain library). That makes three pairs before the converters, and the three Empty entries line up.

The obvious "fix" the old comment suggests is to drop one Empty entry. That would shift every converter index by one, so a legacy *.lib would come back with Guid.Empty. InstallLibraries would then pass it straight to InstallLibrary without converting it. A sturdier option is to derive the number of Empty entries by counting pairs in the resource strings. That is a real behaviour change, though, and it is outside this task. So I only correct both comments and keep the code as it is. A useful test would check that the number of label/pattern pairs in the filter string equals possibleConvertersFacts.Count, and that each converter's filter index maps to its factory's GUID.